A freshly created Note has null order collections (cut-to-size, measure, glass fitting, glass sheet). Code that reads or adds to these lists on a new note, such as the sales control and the print flow, can fail. A new note should start with empty, usable lists.

Right now the four order properties on Note, CutToSizeOrders, MeasureOrders, GlassFittingOrders and GlassSheetOrders, are nullable lists with no initializer. Any Note built with the default constructor has all four set to null. Every consumer that calls Add or iterates them then needs a null check first, or it throws. Guarding every call site would spread the same check through the sales and print components. Initializing each property to an empty list at declaration fixes it in one place. I keep the types nullable so that deserialization or database mapping that writes null still compiles. Consumers should probably keep tolerating null for that case.

In the same pass I am fixing the print dialog's PrintMode. The SaveAndPrint and PrintOnly members leave the enum. The dialog now picks SaleViewer for the Minimal display mode and SalesControl otherwise. A test should pin down that a new Note() exposes four non-null, empty lists. It should also check that adding an order to a fresh note works without any setup.